The first-run language test only holds while it runs before everything else in the process. Once other tests (for example, an enrolment test) start the app or enrol an owner, it no longer sees a true first run. It should always check the first start of a new install. Its controls should be found by their names on HomePage, not by tag or button text.

Right now the test begins by asserting that TestSetup.App is not null. That starts the host if it isn't already running, and the test then assumes this is the first run: AppRunTimesCount equal to 1 and IsInstallingApp true. The Amharic radio button is found by its CustomTag value, and the proceed button by matching AppStrings.ProceedToEnrol. With an enrolment test joining the suite that enrols an owner through HomePage, test order decides whether this test ever sees a first run. The button lookup also breaks whenever the proceed text or the language changes.

So the test should begin with its own fresh install: an empty app-data folder, the local stores reset, then HeadlessHost.Start. The controls should come from the page's named fields, amLanguage and ChooseLanguageButton, which is how the enrolment setup already reaches them. Once tag matching is gone, the Custom using can go too. The test should pin down that a fresh install counts as run 1, shows HomePage, and that choosing Amharic sets both the UI language and AppStrings.AppLanguage to "am".